When the fire-hydrant command places a cabinet in a stair's half-space, it fails on one layout. Sometimes neither side outlet has room for the supply pipe because a door outline sits beside each one. The command should not break there. It should try the cabinet 630 mm in from the other end of the stair wall, the way it already does when the cabinet itself is blocked. If that spot also has no usable outlet, it should give up on that half-space. Otherwise users lose the whole run on ordinary stair and door arrangements.

In the half-space branch of the placement command, the code places the cabinet and then walks the candidate connector points in `xyzs`. It keeps `a` as the pipe point, `b` as the connector direction and `c` as the connector that gave `a`. All three start as null, and no check follows the loop. When every connector is rejected, probably because a door outline lies next to it, the code goes on to build a `FireHydrantClass` from nulls and fails. The existing comment already says the later code would fail on them.

The cause is that "no outlet passes" is not treated as a failed try. A cabinet blocked outright is already dropped and retried, so this case should join that path rather than get a separate recovery. I could try to pick the least-bad connector or run the pipe past the door, but that would produce a placement a designer would reject. Moving the cabinet is what the code already does for a blocked spot. So right after the loop, when `a` is null, I roll back `transactionGroup`. If `isEnd` is still set, I move `placeXyz` to 630 mm from `point1` along `extendDir.Negate()`, clear `isEnd` and `continue`. Otherwise I set `placeXyz` to null and `break`. I'll reword the comment to say the try is now dropped.

On edge cases, the second try must not loop forever, so clearing `isEnd` before `continue` matters. A second failure then sets `placeXyz` to null, which the caller probably already reads as "nothing placed here"; that still needs a look. The rollback has to come before the retry so the first cabinet instance does not stay in the model.

The test should use room 141 on 2F, whose stair wall runs along the south with its face at y 100 mm from x 100 to 2900 mm. It builds a door rectangle beside each outlet of the first try at x 730 mm, one ending at 180 mm and one starting at 1280 mm, and calls `HalfSpaceOpen` directly. It should check that the placed instance lands at x 2270 mm, which is 630 mm in from the east end, and that `PipeXyz` is not null. That confirms the retry happened and the pipe point was found.